Report sections write one text line through many differently named AutoReportModule calls that take the same arguments: WriteModelEquation, WriteTextBlock, WriteParagraph, WriteItem, StringEntry and AddCell. The same duplication exists for spanning text. Anyone reading or maintaining the report code has to check which name does what. Each kind of output should go through one consistently named call, with the same output as today.

In this report section, after the title is set, the model text in _plotParams.Mdl is written with AutoReportModule.WriteModelEquation. The arguments are an indent of 0, the writer, False, an empty string, a style string from StringTable.ReadString(244237) and a trailing 0. Other sections pass the same argument shape to WriteTextBlock, WriteParagraph, WriteItem, StringEntry and AddCell. So the name tells the reader nothing about the output. I am moving every plain text-line write onto WriteTextLine. Spanning text gets a matching rename, WriteSpanningText to WriteCell. I am not adding more specialised wrappers, because they were never different in behaviour, only in name.

Here the only edit is the one call. The arguments, the keep-together layout calls on either side, and the residual degrees-of-freedom guard on the ANOVA table all stay as they are. I still need to confirm that WriteTextLine accepts the model value with the same type and overload as WriteModelEquation did. A test should pin down that the rendered report text and style for the model line are unchanged.